In GuardDogPower's activation code, the local holding the spawned dog house effect is called `fX`. The name says nothing about what it is, even though it is used again to get the dog house animator and as the caster object for the fear/flee parameters. Please give it a descriptive name so the setup reads clearly. Gameplay behaviour must stay exactly the same.

The activation calls PlayPowerFX with m_DogHouseFX at m_SpawnPoint. The effect lives for GetDuration() plus m_WaitingTimeFadeParticules, and the code takes its FXReference component into a local named `fX`. That local is used twice more. The first use fetches m_DogHouseAnimator through GetSpecificChild(0). The second sets m_FleeParams.m_CasterGO to its gameObject, which is probably what fleeing enemies run away from, since FleeBehaviour stores m_CasterGO as its target. With a name like `fX`, a reader has to trace back to find out that the flee source is the dog house. I'll rename it to `dogHouseFX`, matching the m_DogHouseFX data field it comes from. The same kind of cleanup is happening in other files, where short names like `p`, `kc` and `sp` become descriptive ones.

This is a purely local rename. No field, signature or call changes, so nothing outside the method needs updating. Both later uses have to pick up the new name or the file won't compile. No new test is needed. Existing behaviour checks should still pass: the animator is found, and fleeing units run from the dog house object.